Skype policy profiles can be listed and renamed, but no page in the navigation leads to them. Only the raw list endpoint for a given server exists. Add a "Policy Profiles" screen under User Policies, linked from the home page. There a user picks a server and sees its profiles with an edit action, since a Skype user's settings choose among these profiles.

Today the controller has ListAllSkypePolicyProfiles, which takes serverRoleId, paging and sort arguments and builds a SkypePolicyProfileListModel. There is also a rename action. Neither is a screen a user can reach: the list is a fragment meant to be loaded into a page, and nothing hosts it. I'm adding an index action, ManageSkypePolicyProfilesIndex, in the same style as the other manage screens. It fills ViewBag.SkypeServers from ServerOptions() so the view can offer a server picker, and it returns the view with a plain TemplateModel. The view then loads the existing list action for the chosen server, so the list logic stays in one place and is not repeated.

Other changes are needed too. The view needs a server combobox, the list partial, and an edit button wired to SkypePolicyProfile.EditPolicyProfile(this). The home page's User Policies menu needs a link to the new screen. The test should pin the link on the home page, the screen showing "Sales profile", and the edit hook being present. It should then confirm that a rename still shows up through the list endpoint.